In the tool designer, the "Settings Editors" tab has a page explorer. From it I can insert a page into a settings editor. Today the insert only adds a page to the editor's page collection. Nothing opens for me to design that page, so I have to find and open it myself. I want the inserted page to open at once for design in that settings editor's designed form. It should sit on a design surface, and the design tools should show the components of the editor's device, not the main tool window's components.

When I select a page in the settings-editors page explorer and click the insert button, the SettingsView's Pages collection grows, so PageCount goes from 1 to 2. But nothing brings that editor up for design. The main window's design tools stay bound to whatever view they were on before. In the existing behaviour for normal tool pages, inserting a page probably also navigates the designer to it. The settings-editor path seems to stop after it mutates the collection. The settings path needs a look to confirm that.

The fix I want is this: after inserting, the explorer should ask SettingsManagerService to open or activate the DesignedEditorForm for that SettingsView. Then it should show the new page on that form's design surface, and point the design-tools form controller at the editor's view, so the component tray and toolbox reflect the editor's device. I prefer routing this through the settings manager over having the explorer build the form itself. The manager already owns ToolDocument and the design environment, and it probably already knows how to open editor forms, so I would reuse that rather than duplicate it. The case of an editor form that is already open should reuse that form, not create a second one.

The test needs the real services. So it replaces WindowsManagerService and installs a SettingsManagerService tied to _window and Tool. It then clicks _insertButton in the explorer that is not inside the ToolExplorerPanel. It should pin down three things: exactly one DesignedEditorForm is open, and its SettingsView is the editor; the design-tools controller's View is that editor; and a PageView is sited in design mode on that form. The test disposes the form afterwards so it does not leak into other tests.